Two comments in the AI result commit path of AiIngestionService say the worker-mismatch and checksum-mismatch branches return Changed. Those branches actually return AiCommitDisposition.Stale. Readers trust these comments to know what a worker will see, so they should name the value the code really returns.

In the confirmation path, the first check compares media.CurrentVersion with result.ProcessingVersion and returns Stale. Next, a mismatch between operation.AssignedWorkerId and workerId also returns Confirmation(result, AiCommitDisposition.Stale). Completed or Failed operations return AlreadyCommitted. The comment above the worker check says a worker that has lost the operation "gets Changed". The comment above the checksum check says Changed comes back when the checksum is null or different. The worker branch clearly returns Stale. The checksum branch's return statement is outside the lines I have in front of me, so I'll check it; the comment probably drifted there the same way.

I'm fixing the comments, not the code. The worker branch's behaviour is already consistent with the version-mismatch branch above it, and I don't want to add a new disposition value. The wording about ordering, the worker check running before the duplicate check, stays as it is. There's no behaviour change, but a test that pins worker mismatch on a finished operation to Stale would be worthwhile.